Set properties do not survive a round trip. On newer asset versions, reading a set leaves the reader out of step, so the set's items and any property after it come out wrong. Copying a set into another asset also loses its key type, because that type is only a header index valid in the source asset. Sets should read cleanly and carry their key type when moved between assets.

For versions above 414, the SetProperty reader takes the key type index as an Int32 and then calls reader.Blank(5) before the item count. The test data puts the key type name followed by an Int(0) in the tag, the same layout arrays use. Nothing consumes those four zero bytes, so the count and everything after it are probably read from the wrong offset. I'll read the zero with reader.Expect(0) right after mKey, so a bad layout fails loudly instead of drifting. The constructor for set arrays receives mKey but never stores it, so I'll assign it there too.

For export and import, mKey is a header index that means nothing in another asset. I'll expose a KeyType property that gets and sets the key as a word through Asset.GetHeaderRef and GetHeaderIndex. When an exported set is deserialized, Asset is probably still null, so the setter keeps the word in a private field. An UpdateRefs override calls the base and then assigns KeyType, resolving the word against the new asset's header once it is attached. Tests should add an int set followed by an int to the fixtures. They should check that the items are 11, 22 and 33, that After reads 9, that the property order survives add and move, and that MySet exports into another asset.